Calls to DraritixTrace.WriteLine in the document tab's executing-indicator code use named arguments (logLoggingLevel, exception) that no longer match the trace method's parameters, so the code does not build. These failure traces should keep their level, tags and exception.

Both catch blocks around starting or stopping the executing indicator call DraritixTrace.WriteLine. They pass the level as logLoggingLevel: LoggingLevel.Error along with LoggingTags.ExceptionHandlingTags. The first call, itgenexi001, also passes the exception as exception: oException. Across the forms code, callers spell the level argument in many ways (traceEntryType, traceType, levelMessage, messageLevel, logLoggingLevel). The WriteLine signature is probably being narrowed to a single loggingLevel parameter and a generic parameter1 slot, so every caller has to move to those names. I am switching to named arguments, not positional ones, because WriteLine has many optional parameters and positions are easy to get wrong.

For itgenexi001 I map the exception onto parameter1, so it stays attached to the entry as structured data and not only inside the interpolated message. Dropping it would lose that. For itgenexi002 only the level name changes. Some other callers still pass level:, and those still need a check against the new signature. A test should pin down that both entries still log at Error with ExceptionHandlingTags, and that itgenexi001 carries the exception in parameter1.